The factor learning manager no longer builds against the renamed shared packet and parameter definitions. The abyss factor learn request and its response check must use the current names and types, so that learning still sends the right type and spots failures correctly.

The request builder still sets LearnAbyssFactorReq.LearningType to AbyssFactorLearningType.Normal, and the failure check compares packet.Result directly against RequestResult.Success. The shared enums have been renamed across the project. Other callers are moving from names like RequestResult.OK, ItemType.EquipArms and InventoryType.Normal to the new names. The learning-type member this request needs is now Learning. The response's Result also appears to be a raw byte here, so comparing it with the enum no longer compiles. I cast Success to byte rather than changing the packet field's type, because the response class belongs to the shared definitions.

The cast only works if RequestResult's underlying values still match what the server sends. That still needs a look. A test should show that a successful response skips the failure branch and that a non-success result still calls callback_learn as a failure.